Native MFC controls placed inside WPF windows through the control host do not behave properly. The host never builds a child window of its own, so there is nothing to place the control in. When the host is torn down, the control goes with it, even though the native side still owns it and expects to use it again. The native side also has no way to ask whether a given CWnd is currently hosted. Separately, the text box's shared selection-highlight adorner map starts out null, so the first highlight fails. Hosted controls should appear, keep reaching their original parent, and survive their host.

Right now WPFCHwndHost tears down mHostHwnd in DestroyWindowCore and has an OnTimer handler. But it has no BuildWindowCore that creates that window, and WPF needs that override to give the host its child HWND. WPFCControlHwndHost keeps mControlHwnd and declares mControlParent. Its DestroyWindowCore only passes through to the base, which destroys the host window and, with it, any control that had been made its child. That is the wrong lifetime, because the MFC side still owns the control after the WPF element goes away.

In the base host I plan to create a plain "Static" child of the parent WPF gives me, with WS_CHILD, WS_VISIBLE and WS_CLIPCHILDREN, at zero size. WPF positions it later. Showing and focusing can't happen inside BuildWindowCore, because layout hasn't run yet, so I start a DispatcherTimer wired to the existing OnTimer and let it do that work once the dispatcher has laid things out. I need to check that OnTimer stops its timer. Otherwise it keeps firing.

The control host builds on the base host. It first gets the host HWND from the base, then records the control's current parent in mControlParent and reparents the control into the host window. The comment notes that the host forwards notifications to that former parent, and I should confirm the forwarding path really uses mControlParent. Teardown runs in reverse order: restore the original parent before calling base.DestroyWindowCore, so that DestroyWindow on the host no longer takes the control down.

The native side needs to know whether a CWnd is currently hosted, probably to route or suppress its own handling. I'll keep a static HashSet<IntPtr> of hosted control handles. I add to it in BuildWindowCore and remove in DestroyWindowCore, and expose IsHostedControl(CWnd*), which returns 1 or 0 and treats a null pointer as not hosted. A handle-keyed set, rather than a flag on each host, answers the question from the CWnd alone, without finding the host object first. It is only ever touched from the UI thread, so a plain set is enough.

There are edge cases to think through. WPF can rebuild a host, for example on reparenting, so build and destroy may run more than once. The set add and remove calls and the parent swap have to stay balanced across those cycles. I'll also initialise WPFCTextBox.dictHighlightAdorner with an empty Dictionary, so that code adding adorners doesn't dereference null.

Tests should pin down several things. After the host is built, the control's parent is the host window, and IsHostedControl reports 1 for it. After the host is destroyed, the control still exists, is back under its original parent, and reports 0. A null CWnd reports 0. Highlighting selection in a fresh text box does not throw.